In the ToolCore.Blank Hessian computation, the local holding the second derivative of phi/√(phi+s) with respect to phi has a name that does not match its meaning or its first-derivative sibling `dphi`. This makes the exact-Hessian assembly harder to read and check. It should be renamed for clarity, with behaviour left unchanged.

Right now the code computes the second derivative of phi/√(phi+s) as -(phi + 4·smoothing) / (4·eps⁵), as the comment above it says, and stores it in a local called `ddia`. That value is then combined with `lambda` from `Hardening.Slope(effective)`, which is zeroed when not finite, to form `pk = lambda·dphi·dphi + ma·ddia`. The name `ddia` gives no clue that it is d²/dphi², and it sits right next to `dphi`. A reader checking the Hessian against the math has to work out what the name means. The natural name, following `dphi`, is `ddphi`.

This is a pure rename. The formula, the `lambda` guard and the gradient array stay the same. I rename the declaration and its one use in `pk`. I still need to search the rest of the method for any other uses of `ddia` before I build. No new test is needed for behaviour. Existing Hessian tests, or a finite-difference check against the gradient, should still pass.